When a module query throws during device auto-detection, DetectDevices exits without disconnecting, so the device connection stays open. The connection should be released whether detection finishes normally or fails, and the failure should still reach the caller.

At present DetectDevices clears the earlier results and then loops over m_lcDevDrv.Modules, querying each module. It calls Disconnect only after the loop finishes. The doc comment already says that any exception from a module query escapes and skips that Disconnect. The connection is then left open after a failed detection. That probably gets in the way of a later detection or of other users of the driver.

I will wrap the module loop in try/finally and move Disconnect into the finally block. I don't want a catch here, because the exception should still propagate unchanged, and the comment will now say it escapes after Disconnect has run. The early-return paths before the loop keep whatever behaviour they have now. Any code that runs before the try still needs a check for a similar leak. One edge case is Disconnect itself throwing inside the finally: that would hide the original exception. A test should make a module query throw and then assert that the exception surfaces and that Disconnect was called. It should also cover a normal run that returns true and disconnects once.